Under Mono, the main window shows itself while it is still being built, so its settings are read too early. This means options applied at startup, such as starting minimized or keeping the main window on top, do not reliably take effect. Mono's AutoSize can also leave the status bar cut off below the client area. Startup should apply the saved settings only once the window is properly shown, with the status bar fully visible. The tests should also clean up the forms they open.

Today the FormMain constructor assigns _FormMain = Me. It has to, because Me_Resize shows a Normal form during InitializeComponent, and Mono then raises Shown immediately, which reads the settings. _Start works around this. It picks the tray icon from _RunSts and calls _SetTopMain afterwards, so that the designer's TopMost does not override メイン最前. Because the settings run mid-construction, later window-state settings such as 起動時最小化 do not hold. I will build the form minimized and set WindowState back to Normal after InitializeComponent. Shown then comes only when Application.Run shows the window. _Start can then simply set the idle icon, since _RunSts is not known yet. The running icon is probably set when the run starts, but I still need to check that. _SetTopMain moves into the settings routine after _FormOpt._SetVal. In the same place, I will grow ClientSize whenever _Sts.Bottom exceeds it.

The tests have no Application.Run, so _Restart must call _FormMain.Show itself. I will pull the teardown out into _End and have a disposable TestBase call it, so that no forms are left for Mono's finalizers. The tests should pin down three things: _Sts.Bottom stays within ClientSize.Height, _StartMin leaves the main window Minimized, and the picture window stays visible.